When a Breakable is destroyed it still goes through the old PoolMaster and MAH helpers, while the surrounding code now spawns from the PathologicalGames pools. Breaking an object should drop its chosen item into the "Objects" pool, play its sound at the object's position, and spawn its effect above the collider, all through the same pool and audio path the rest of the game uses.

Today the destroy routine rolls `Random.value` against each entry in `onDestroyObjects` and spawns the first hit through `PoolMaster.GetPoolManager(...)`, passing `eulerAngles`. It plays the sound with `MAH.PlaySfx`, which takes no position. For the effect it raises the spawn point to `col.bounds.max.y` and spawns it through the same PoolMaster path. Other code is moving to `PoolManager.Pools[...]` and is dropping the old names, so this file needs to follow. I'll index the item pool by `Item.poolName`, now plain "Objects", and spawn the item's own `transform` with `transform.rotation`. For the effect I'll use `fx.pool.ToString()` and `fx.transform`. The sound goes through `AudioManager.Instance.PlayOneShot` at `transform.position` with volume 1.

The chance roll, the `break` after the first drop, the `None` guards on sound and fx, and the raised effect position all stay as they are. I call the pool indexer directly. The `PoolManagerObj` spawn helper in the other file uses `TryGetValue` and creates the pool if it is missing, but the indexer probably throws when a pool is absent. So I still need to check that both the "Objects" pool and every effect pool exist at scene start. A test should break an object and check three things: the drop comes from the Objects pool, the sound plays at the object's position, and the effect spawns at the collider top.